The row-count check in Sincronizzazione compares a table between the Gallarex database and the other products database, but it builds each table name the wrong way round. It queries the prefixed name on the wrong connection, so counts fail or are wrong. Each database should be queried with its own correct table name.

Right now the first count runs after setting tipoconn to TipoConnessioneDatabase.Gallarex and initialising the products connection. It queries the bare tabella. The second count, on the other connection, queries prefissoUtilizzare & tabella and stores the result in countUitpDB2. So the prefix is applied on the wrong side. The Gallarex tables are probably the ones that need prefissoUtilizzare, and the other database probably uses the plain name. The result is a query error or a count taken from the wrong object.

The smallest fix is to swap the two table expressions. The prefix goes on the Gallarex query and the bare name on the second one. That keeps the surrounding flow and classeDbUtilizzare.ExecQry as they are. I still need to check whether other queries in this class that pair Gallarex with prefissoUtilizzare share the same mistake.

If prefissoUtilizzare is empty, both forms are the same and nothing changes. A test should confirm that each count hits the intended table on each connection and that matching tables give equal counts.